On the order ticket, the limit and stop price spinners do not step by the market's tick size. Pressing the up arrow on a price does not move it to the next valid price for that market. Traders expect one click to move the price exactly one tick. The front-end tests should also check this when an order is revised through the ticket.

When the ticket loads an action, it enables numLimit and numStop based on whether the action carries those prices, and it copies volume, limit and stop into the controls. It never sets the controls' Increment. So the arrows step by whatever the NumericUpDown default is, which has nothing to do with the market. The fix belongs where the action is loaded. When the action has a Market with a positive MinPriceIncrement, I set numLimit.Increment to that value and give numStop the same step. I skip the zero or missing case so the control isn't left with a useless zero step. Setting this per load, rather than once at construction, follows the market of whichever order is shown.

For the test, the revise-orders test already changes volume to 6 on the UI thread. I add UpButton() on numLimit in the same OnUi block and then Submit. The order's CurrentLimitPrice should then equal loPrice.AddIncrements(loMarket, 1), compared as a Price?. I also correct the OCO test's summary, which probably no longer matches what that test covers: it should say that the limit's fill cancels the stop.